Saving a version for a Dashboard or a Portlet app is rejected whenever any other app already uses the same version number. For those two provider types the duplicate-version check looks at every app's versions, not just the app being edited. Version numbers should only need to be unique within one app, as they already are for App, Report, DashboardPortlet and the other per-app provider type. This matters because dashboards and portlets now share this versioning path.

The duplicate check for an AppVersion starts from the incoming request's filter. It then adds an AppUniqueId equality only when ProviderType is one of four exact strings: "App", "Report", "DashboardPortlet", and one more handled the same way. After that it always filters on VersionNo. On an edit it also excludes the row's own VersionId. Any other ProviderType, null included, gets no AppUniqueId condition. So "Dashboard" and "Portlet" fall into the global branch, and any other app holding the same VersionNo counts as a duplicate.

I want "Dashboard" and "Portlet" to add the same AppUniqueId condition as the other four. The run of separate if blocks could be folded into one membership check. I'll keep the existing shape instead and add one condition covering both names, so the change stays small and reads like its neighbours. The same sequence appears twice in the file: once in the duplicate check that starts from srequest.Filter(), and once further down where it builds on this.VersionNo. Both need the new branch, or the two paths will disagree. The comment that counts the provider types also has to go from four to six.

Some edge cases stay as they are. The match is an exact, case-sensitive string comparison, so differently cased names still get the global check, and null still checks across all apps. A test should show three things. A Dashboard or Portlet version can reuse a VersionNo that belongs to a different app. A second version with the same number in the same app is still flagged. Re-saving an existing version unchanged is not reported as a duplicate.